The release checker opens a new WCF service client every time it asks for new releases, but it never closes or aborts that client. The client stays open whether the call succeeds, the service returns an error, or processing the result throws. Over repeated checks, channels and connections can pile up. Each client should be shut down properly once its work is done, closed on success and aborted on failure.

Right now `GetReleasesInfo` creates an `AppManagerServiceClient` inside the try block, hooks `GetNewReleasesCompleted`, and starts `GetNewReleasesAsync`. If anything throws, the catch block only builds a `ValidatedResult` with the exception and calls `OnCheckingFinished`. The client still references its event handler and is left open. The completion handler never touches the client either: it reads `e.Error` or `e.Result` and builds `ReleasesInfo`. To fix this, I hoist the client variable above the try so the catch can abort it when it was created. Then, in the completion handler, I recover the client by casting `sender`, since there is no field holding it.

In the completion handler I abort when `e.Error` is set, because a faulted channel generally can't be closed cleanly. On the success path I call `Close` at the start of the try, before processing `e.Result`, since the response is already in hand. If `Close` throws, or the release processing throws, the catch aborts and records the exception, so `Close` sits inside that try on purpose. Aborting after a successful close should be harmless. I'm choosing Close/Abort rather than wrapping the client in `using`, because the call is asynchronous and Dispose on a faulted WCF client can throw. A test should check that the client ends up closed on success and aborted on error and on exceptions.